The erase-flash command sent over the serial port writes `len` extra zero bytes after the terminating CR. The device sees these as stray input after the command. The command should be exactly the header, address and length, ending at the CR, so the device receives nothing it doesn't expect.

Right now the erase command builds a payload of `len + 10` bytes. Bytes 0 through 9 carry SOH, the 'E' and 'F' command letters, the address, the 16-bit length (low byte then high byte) and the CR. The code then writes all `10 + len` bytes to the port. So after the CR the device gets `len` zero bytes that mean nothing. At that point it is probably treating them as the start of the next packet, or as garbage that can desync the response the `DataTrapper` waits for with its CR terminator. The existing comment admits the zeros trail the CR. An erase only needs the range, not data, so the extra buffer looks copied from a write routine.

My fix is to size the buffer at 10 and write exactly 10 bytes. I won't keep the large buffer and only trim the write count, because sizing and writing must agree. The length field still encodes `len`, so the erase range does not change. Large `len` values no longer push a big block onto the wire. A test should check that the bytes written to the port are exactly 10 and end in CR.